The per-frame update that copies the object's transform into Stats reads transform.position and transform.eulerAngles three times each, every frame. I'd like each value read only once per frame, with the Stats fields filled exactly as they are now.

Right now Update writes LocationX, LocationY and LocationZ by reading transform.position once per component. It writes RotationX, RotationY and RotationZ the same way from transform.eulerAngles. Each of those reads goes through the transform and builds a fresh Vector3, and eulerAngles also converts from the stored rotation. So every frame does six property fetches where two would do. Because Update runs constantly, the waste adds up.

The simple fix is to read position and eulerAngles once into local Vector3 variables at the top of Update and assign the Stats fields from those. I am leaving the inventory list copies below as they are, since that work is separate. Nothing else in the method moves the transform between the old reads, so the values written to Stats come out the same. A test should pin down that all six Stats fields still match transform.position and transform.eulerAngles after an Update call.